The SIP screen builds each instalment's start date from the chosen start day plus a month and year, written as day/month/year text. That text is read in the current culture's date order. Under a month-first culture such as en-US, a start day above 12 is taken as the month, which is wrong or invalid. The start day should always be read as the day, whatever the machine's culture.

Today CalculateStartDate and the inception-based start date both join ucmbStartDay.Value, a month and a year into a "d/M/yyyy"-shaped string, then hand it to Convert.ToDateTime. That call uses the thread's current culture. Under en-IN this works. Under en-US, "13/…" cannot be a month, so the parse probably fails into the catch. A day of 12 or less gets silently swapped with the month. The start-day list only holds 1 to 28, so the fault shows up across the whole range. I plan to parse the string with DateTime.ParseExact using "d/M/yyyy" and the invariant culture, which fixes the order without touching how the text is built. Building the DateTime straight from year, month and day would also work. ParseExact keeps the existing structure intact, so I'll use it and update the comments to match.

For the test, I'm extending the young-fund case. It switches the thread to en-US, picks start day 13, previews, and restores en-IN before asserting. This way a failing assert can't leave the culture changed. The test then checks that the second SIPTable row's InstallmentDate falls on a day between 13 and 15. That range allows for holiday or NAV shifts, which I'm guessing at.